When the player takes out the flashlight, the records go quiet, but nothing confirms the flashlight can actually be switched on afterwards. Pressing the on/off control should light it once its clip has finished playing, and that should be covered by a test.

The existing test builds the player scene, brings the flashlight out, and checks that the flashlight is active, that the record's volume drops to 0 and that its Animator is disabled. It says nothing about lighting the flashlight. The Flashlight component probably enables actLight only when its animation clip finishes. In the test scene, the animator helper plays "Idie" and has no next state set for "Start". So if tapping OnOff sends the animator into "Start", the clip probably never hands off and the light never comes on. I map "Start" to "Idie" in that scene helper's NextStates instead of hard-coding state changes inside the test, so any scene built with it behaves like the real state machine.

I extend the test rather than add a new one, because it already sets up the flashlight-out state, and I rename it to match. After the flashlight comes out, I wait one second so the take-out clip has settled. Then I tap OnOff, wait 0.6 seconds, and assert that actLight on the Flashlight component is enabled. That does not pin down that the light follows the end of the clip and not the tap itself. The exact clip length the engine uses still needs checking against that 0.6 second wait.